The block-definition listener code is cluttered with casts that do nothing. Values are cast to object when they already are objects. Types are cast to interfaces they already implement. A null is cast before it is passed. A plugin is downcast right after an `is` check when the call does not need it. The noise makes the real logic hard to read and hides the few casts that do matter. I want these redundant casts gone here and in the related UI and app files, with compiled behaviour exactly the same.

Right now the listener wraps almost every value in a cast. Each `iterator.get()` result is cast to `object` before going into an `object` local. The two measurement strings for `RENVONIX_LOCATION_TEXT` are each cast to `object` before `LString.getLocalizedString`. A new `PopupMenu.Connector` is cast to `IRouteConnector` before `registerPopupConnector`, and in the "null" branch the null class key is cast to `java.lang.Class`. `getBlockInstance()` is cast to `IHeaderPropertiesOwner` before `getHeaderProperties()`. `exitRelativePointPickMode` casts `activePlugin` to `BlockDefinitionPlugin` inside the branch that has already checked `is BlockDefinitionPlugin`. None of these changes which value flows where. They only make the reader wonder whether a conversion happens.

The plan is to drop the casts and let the static types carry the meaning. I am not reshaping the logic or switching to pattern-matching `is` expressions. That would touch more lines and mix a style change into what should be a pure cleanup. Each removal rests on a type fact I still have to confirm in the declarations. `ForwardIterator.get()` has to return `object`, which makes the upcast a no-op. `PopupMenu.Connector` has to implement `IRouteConnector`. The return type of `getBlockInstance()` has to expose `getHeaderProperties()`. The declared type of `activePlugin` has to expose `exitRelativePointPickMode()`.

Overload resolution is where a removed cast can quietly change behaviour. If `registerPopupConnector` has more than one overload that accepts a reference type as its first parameter, a bare `null` could become ambiguous or bind to a different overload, so I will check its signatures. The same check applies to `getLocalizedString`: the arguments go from `object` to whatever `getFormattedMeasurement` returns, probably a string. If there is an overload taking strings, or a params-array form, the call could bind differently, and I will compare the available signatures. For `activePlugin`, the call is the same if the method is virtual. If `BlockDefinitionPlugin` hides it with a non-virtual `new` member, calling it through the base type would run different code, so I need to look at that declaration before dropping the downcast. The guarding `is` check stays either way, so non-block plugins are still skipped.

The comments around these spots describe behaviour that does not change, and I leave them alone. Only a DOF status of zero counts as fully defined. Only the first block primitive in a container is used. A hidden tagged-field instance leaves its transform unread, so the next visible instance takes it. The null-class popup registration still happens when the class name is the string "null", and a `ClassNotFoundException` is still caught and ignored.

The same cleanup runs across the neighbouring files. The rollover helper compares cursors to null. The slot dimension options page calls `setLocalizationMode` and `setLayout` and sets its title text. The import dialog's combo boxes are filled with string arrays. The click handlers call `getDimension()`, `activate()` on the mediators, and `getFigure()`. Each of those needs the same type check. The units combo and the surface units combo must keep the same order, because both are read through the same mapping helpers.

For tests, the main bar is a clean build with no new ambiguity errors or warnings. After that, these behaviours should stay the same: the popup connector registered under the null key when the class name is "null", the formatted location text, visibility-gated transform reading for tagged-field instances, and the exit of relative point pick mode when a block definition plugin is active.